In the InstallPackageList constructor, the local holding the loaded packages is named versionDirectories. It actually holds InstallPackage objects, not directories, so the name misleads anyone reading or maintaining the loading code. Rename it so it says what it holds. Behaviour should stay exactly the same.

The constructor first checks that installPackagesPath is usable, otherwise throwing InstallPackagesPathException. It then lists the subdirectories with Directory.GetDirectories and maps each path to a new InstallPackage(siteInfo, path). It orders them by PkgInfo.Version, throws InstallPackagesCountException if the sequence is empty, and passes the result to AddRange. The variable is called versionDirectories, but after the Select it is a sequence of InstallPackage objects, so the name describes where the data came from rather than what it is. I'll rename it to installPackages, which matches the element type and the class name.

This is a pure rename inside one method. No signatures, exceptions or ordering change, and nothing outside the file references a local, so no other file needs updating. The query is lazily evaluated and gets enumerated twice, by Any() and by AddRange. I'm leaving that as it is, since materialising it would be a separate decision. Existing tests of package loading and ordering should keep passing unchanged, and no new test is needed.